The room-join handler sorts members into owner, participant and watcher by comparing memberType against the bare literals 0u, 1u and 2u. The loop variable is called data2, and the book loop in getQuestion uses i. This makes the code hard to read and easy to break if the role enum is ever reordered. Please make the role checks refer to the named member roles and give these loop variables meaningful names, with no change in behaviour.

Right now the handler iterates rec.listMember with a variable named data2. It stores each entry in Global.roomData.member and sets memberType when the entry is the local user. It then assigns roomOwner, participant or watcher based on memberType equal to 0u, 1u or 2u. The code already casts memberType to BookMsg.RoomMemberType for the local user, so the enum exists. I plan to compare against (uint)BookMsg.RoomMemberType.RoomOwner, Participant and Watcher. I still need to confirm those members have the values 0, 1 and 2, or the branches would silently change meaning. Casting the enum to uint on each comparison is cleaner than casting memberType to the enum, because the field stays a uint and the comparisons stay in one numeric type. Renaming data2 to member is purely local.

In getQuestion the loop over Global.roomData.books uses i. That loop holds book IDs passed to DataManager.instance.getQuestionData, so bookID is the honest name. I leave the misspelled nextQuestoinID alone because it is a field defined elsewhere. No other files need to change. A useful test joins a room with one member of each type and checks that roomOwner, participant and watcher come out the same as before the change.